The time helper's utility class has been renamed to PliqUtils. This controller still calls the old PelbevelUtils name and carries using directives that are no longer needed, so it fails to compile. It must build again, and the Facebook ranking reset must keep its current behaviour.

In this controller the Facebook ranking reset writes a timestamp under the key "FacebookRanking_LastShowTime_{0}_{1}". The value is the current time moved one day back, so the next check asks the server again unless the frequency is at least 1440 minutes. Then it calls _socialController.GetFriends(). The current time comes from PelbevelUtils.CurrentTime. That class now lives under the PliqUtils name, and the ranking data code is moving to PliqUtils.CurrentTime at the same call sites, so this reference has to follow.

This is a straight rename. I keep AddDays(-1) and the ToString format exactly as they are. The readers call DateTime.Parse on what we store, so a format change here would break them. Nothing else in the method changes. I also drop the Assets.Scripts.Helpers.Handlers and Assets.Scripts.Game.Views.UI.Levels usings. The rest of the file probably no longer needs them, but a build will confirm that.

A test should check that after the reset the stored string parses to roughly one day before PliqUtils.CurrentTime, and that the next GlobalFacebook check then measures about 1440 minutes since the last request.